The HUD has no way to show a second three-part readout, built like the existing sgDcS/sgDcT/sgDcA group with its own text field, and it has no yaw indicator. Both should be available to the HUD so that pilots get this extra flight information on screen.

HudHost keeps a fixed string array of element names, from "pHz" and "pRung" through to "tgDm". The prefixes look like kinds of element, though their exact meaning is unclear. The host probably resolves drawable HUD elements by these names, so any element not listed cannot be reached. The new readout follows the Dc pattern: a three-member group with S/T/A suffixes plus a text element. I want to mirror that naming exactly so the new group is handled the same way as the Dc group. I add one more "sg" name for yaw.

I append the new names after "tgDm" rather than placing them next to their relatives. If any code indexes this array by position, the existing entries keep their slots. That still needs a check. Other parts also need work: the HUD definition has to contain elements with these names, and the update or draw logic has to drive them. A test should confirm that every name in the array resolves and that the earlier names keep their positions.